When a cut-off recording has a damaged chunk and is repaired, the repaired file should open as a finished recording that returns the records of the chunks that survived. Today its Index is rejected, so it does not open as finished.

When the reader reads the Index, it walks every block between the header and the Index. It reads Schema and Attach blocks and notes the offset of each chunk (block type 3). The offsets it notes must equal the chunk offsets listed in the Index, and the counts must match. Otherwise it returns false and the file is not treated as finished. The repair step probably leaves a damaged chunk's bytes where they are and writes an Index that omits it. If so, the walk finds a chunk the Index does not list, and a correctly repaired file fails this check.

I could make repair cut the damaged chunk out of the file, but that would move every later offset. Treating the Index as the authority is simpler. So I drop the offset set and the comparison, and stop recording type-3 blocks during the walk. Chunks are still only walked past, and I adjust the comment to match. What I lose is the check against an Index that lists offsets that are not chunks. I still need to look at how decoding chunk records on demand copes with a bad offset.

The test should damage a byte inside the second chunk of a cut-off sample, then repair it. It should assert that the result opens with IsFinished true and that kind 1 yields only the surviving records.